Claiming a rank prize should credit the player's chips and gold and show the currency popup. The claim handler builds the currency amounts as long values, while the game's money type holds plain int chip and gold counts, so the two need to agree.

When the rank prize is claimed, the handler hides its own panel and builds a GameMoney from _rankPrize.chips and _rankPrize.gold, casting each to long. It passes that to GameCurrency.GetInstance().AddCurrency and builds the same value again for NotifyPopper.GetCurrency. GameMoney stores int chip and int gold, and its constructor takes (int chip, int gold = 0). C# has no implicit long-to-int conversion, so the long arguments don't fit that constructor. I still need to check whether another overload exists or whether this is probably a build break.

One fix would be to swap the casts to (int). But if the prize fields are already int, a cast is just noise, and if they are wider it would quietly cut off large values. I want to confirm that the rank prize config declares chips and gold as int, as AchievementConfig does, and then pass them straight through. A test should check that claiming a prize credits exactly the configured chips and gold, and that the popup shows the same amounts.